Link server routing needs to pick an integration node by the CPA id of an incoming ebXml message, with the default node used when nothing matches. The existing HER-id routing must keep finding sender and recipient HER ids once the envelope data is reshaped to support this.

The HER-id routing handler reads TheirSenderPartyIds and OurReceiverPartyIds directly from message.SourceEnvelopeEbXml.EnvelopeEbxml. It then takes the first entry with TypeId "HER" on each side and checks that the recipient's Ident is not empty. The new CPA-id handler only needs the CpaId from that same EnvelopeEbxml. The plan is for EnvelopeEbxml to expose only shared envelope data, with the party-id lists kept on ULenvelopeDataEbXmlIncoming. Once that happens, this handler no longer compiles unless it reaches the incoming type.

I cast to ULenvelopeDataEbXmlIncoming rather than using "as". Routing works on received messages, so the envelope should always be the incoming kind. If it is not, a cast exception says more than a later null dereference would. The cast is applied separately when reading each list, and the rest of the matching logic stays as it is. Other places that read these properties probably need the same treatment and still need a look. Tests should confirm that HER-id routing still resolves sender and recipient from an incoming envelope. They should also cover CPA-id matching ignoring case, a non-ebXml message returning null, and no match returning null.